Industrial classification reference data records a parent only by its code. A parent code alone is ambiguous across catalogue versions and norms, and the data does not say which class, group and division a code sits under. Screens need the exact parent and that breakdown, so the reference data must carry them.

Today the entity in Fenlalio.ReferenceData.Entities.Core holds Code, Version, Norm, a Description and a ParentCode, plus the tree depth. Because classifications exist in several catalogue versions and norms, a ParentCode by itself cannot say which parent record is meant. Nothing records the class, group or division a code belongs to, so any caller would have to walk the parent chain to work them out. I'm adding ParentVersion and ParentNorm beside ParentCode so the parent is fully identified. I'm also adding ClassCode, GroupCode and DivisionCode as flat strings on the entity rather than deriving them from depth at read time. ClassCode is empty above the class level and GroupCode is empty above the group level.

The new MVC model and client cache copy these fields one by one. Whatever loads or maps the entity probably needs updating to fill them, and that still needs a look. A test should check that a classification's parent triple and level codes survive into the model. It should also check that above-level codes come through empty.